Test battles have no way to say how much of a unit's hp comes back between waves. Whoever sets up a test battle can choose the player deck, the enemy deck and a random seed, but not this. We want test battle setups to carry an hp regeneration coefficient: the share of hp restored between waves. When nobody sets it, it should mean full restoration. It has to travel over the wire with the rest of the test battle message, and older or newer peers that do not know about it must still parse the message.

TestBattle in NetworkProtocol.Battle holds three optional fields today: PlayerDeck, EnemyDeck and TestRandomSeed. Each has a property setter that raises a flag in the __isset struct. The writer emits a field only when its flag is set, and the reader switches on field IDs 1 to 3. Any unknown ID, or a known ID with the wrong type, goes to TProtocolUtil.Skip. So the message has nowhere to carry an hp restoration share, and the battle side cannot be told anything but its own behaviour, which is probably full restoration.

I will add a double field with ID 4 named hpRegenerationCoeff and expose it as HpRegenerationCoeff with the same setter pattern, so that setting it raises __isset.hpRegenerationCoeff. The reader accepts it only when the wire type is TType.Double and skips it otherwise, like the other fields. The writer emits it only when the flag is set. A double fits because the value is a fraction of hp, and an integer percentage would add a conversion that every consumer has to remember.

The default takes some care. An unset field has to mean "full", so the constructor sets the backing field _hpRegenerationCoeff to 1.0 directly and not through the property. That leaves the isset flag false, so a default-built TestBattle still serialises exactly as before, and a peer that never sets the value sends nothing new. On the receiving side a fresh TestBattle starts at 1.0, so a missing field reads as full restoration. An old peer that gets ID 4 falls into the default skip branch and keeps parsing. A peer that sends ID 4 with some other type is skipped, and the receiver keeps 1.0.

The member functions need matching updates. Equals compares values only, so I add HpRegenerationCoeff to that chain. Two default objects stay equal because both hold 1.0. GetHashCode mixes in each field only when its flag is set, so I follow that pattern for the new field. ToString prints the field only when it is set, after TestRandomSeed. Copy() probably needs the value and flag carried across too. I still need to look at its body, because a copy that drops the field would silently return to 1.0. The code that builds and runs test battles also has to read the property and apply the share between waves. That lives outside this message class and still needs checking. Other generated structs in the project use a more compact property and ToString layout. I am keeping this file's expanded style for the new members so they match their neighbours here.

Some values make little sense as a share: negatives, values above 1, NaN. This class only carries the number, and clamping belongs wherever regeneration is applied, if anywhere. I will leave that to the battle code and not bend the protocol type around it.

A test should check several things. A default TestBattle reports HpRegenerationCoeff as 1.0 and writes no field 4. Setting, say, 0.5 round-trips through write and read and sets the flag. A stream without field 4 reads back as 1.0. A field 4 with a non-double type is skipped without disturbing the fields after it. Equals and ToString should show the new value when it is set.